When a crash report's JSON has a field set to null, such as "Service Pack Update", the dump manager should still list that report. The field should show as an empty string, and both the JSON and its zip archive should stay on disk. Today it is unclear whether such a report survives listing, and a malformed-looking but valid report should never be dropped or deleted.

The dump manager form reads each QsDump*.json in the crash dumps folder and binds a List<Dump> to dumpsGridControl. A report written by an older or different client can carry null where a string is expected, and "Service Pack Update" is the field I have in mind. If the loader treats a null as a parse failure, it could skip the report or even clean it up as corrupt, and the user would lose a real crash. What I want pinned down is that the null maps to "" on ServicePack, the entry still appears, and nothing is deleted. I still need to check the loader and the Dump mapping, and make the null-to-empty handling explicit if it is not there already.

For the test, I first clear any existing JSON reports so stray files cannot interfere. Then I create a dump with NewDump and rewrite its JSON with a regex so the service pack value becomes a literal null. I assert that the rewrite actually happened. Next I open the form through the /showdumpmanagerform command and capture the listed Dump by path. Finally I check that it is listed with an empty ServicePack and that both files still exist.